When getting the device location fails, the geolocation service reports its errors under older names that no longer match the error members that handlers and the VellaTix SDK use. Each failure (GPS not supported, GPS disabled, missing permission, anything else) should arrive as its proper error so handlers can show the right alert.

Today the location call catches FeatureNotSupportedException, FeatureNotEnabledException, PermissionException and any other Exception. It passes GeolocationErrors.NotSupported, PositionUnavailable, PermissionDenied and Unknown to geolocationErrorsHandler, then sets location to null. The GeolocationErrors enum already has PermissionMissing, GPSDisabled and GPSNotSupported. I am adding aliases to it, such as Unknown = UnknownError and FeatureNotSupported = GPSNotSupported, that point at those same members. VellaTixGeolocationErrorHandler will convert between the VellaTix and Dordenor enums by casting through int, so the service has to report the members whose values line up across both enums: UnknownError, PermissionMissing, GPSDisabled and GPSNotSupported. I still need to check that NotSupported, PositionUnavailable and PermissionDenied carry those same values, or drop them.

I will use the canonical names directly rather than the aliases. Unknown would compile to the same value, but UnknownError matches the rename happening in ErrorsManager and the error handler at the same time. The null location after each catch stays as it is. A test should throw each exception type and check that the handler receives the matching member, with generic exceptions mapping to UnknownError.